Flowmap devices lose their FileAlpha setting when saved to a binary block and loaded again. Other devices such as Altitude, Slope and Uphill keep it, so a flowmap mask comes back with a different alpha handling than the user chose. FileAlpha should survive the block round-trip for flowmap devices too, and the overall block size must stay the same so existing files still line up.

The block serializer, which is probably the one FlowmapDevice uses, reads and writes the smooth strength, the mask file format and a 256-byte filespec, then pads out to FILE_BLOCK_SIZE of 432. m_eFileAlpha is never written or read. That is why FlowmapDevice is missing from the FileAlpha block round-trip test while every other device is in it. I will write FileAlpha as an int right after the filespec and read it back in the same place. To pay for those 4 bytes, FILE_BLOCK_PROPERTIES_LENGTH goes from 292 to 296 and FILE_BLOCK_PADDING from 12 to 8, so the block stays 432 bytes. I could make the block bigger instead, but that would change the stride for anything that walks blocks, so taking the space from the padding is the smaller change.

One edge case is old files. There, the 4 bytes are former padding, so they will now be read as the alpha value. If that padding was written as zeros, it decodes as whatever EColorComponent value 0 is, and I still need to check that this is a sensible default. For tests, I add FlowmapDevice to the FileAlpha round-trip list so that WhiteToAlpha must come back from the block. I also add it to the properties-string list for symmetry. That list already has a FlowmapDevice, so the second instance does no harm.